In TelescopePuzzle.UpdatePosition, the second and third arguments to the Vector3 constructor are indented further than the first one, so the arguments no longer line up. Realign them so the call reads cleanly and matches the surrounding style. The behaviour must stay exactly the same.

UpdatePosition builds m_target as a new Vector3. The x and y parts are each a Mathf.Lerp between m_minRange and m_maxRange, weighted by Mathf.InverseLerp of m_currentCoord against m_maxCoord. The z part is m_field.position.z. After that it writes the current coordinates into m_xCoordText and m_yCoordText. The only problem is layout. The continuation lines for the y Lerp and the z value sit several columns to the right of where the first argument starts, so the three components don't look like siblings. That makes the call harder to read and scan.

I'm pulling those two continuation lines back so they start in the same column as the opening parenthesis of new Vector3, one column left of the first argument. I'm not restructuring anything, such as splitting the components into locals, because the goal is purely cosmetic. Tokens, argument order and the text updates stay untouched. Since this changes only whitespace, nothing else needs updating and there is no behaviour for a test to pin down. A quick compile is enough.